Other mods that hook into Replay are never brought up, and they get no per-frame update. Each bridge should be initialised once Replay's parts, and especially the export config, have loaded. After that, every frame should reach the bridge that matches what Replay is doing: exporting, playing a replay, sitting in the replay intro scene, or recording.

The starter's load runs the Load.Start of the record, replay, export and select-scene parts. The frame update only runs KeyIO.Update and StateClass.Update, so nothing drives the mod bridges. I am adding an init call to APIController at the end of load. It has to come after ReplayExport.Load.Start, because the export config's NoRenderMod setting decides the toggles of the mods that are found. Calling it earlier would let that config overwrite the toggles, or let them be read before they are set.

In the update, at most one bridge update should run per frame, picked by priority. Exporting comes first because an export also plays a replay. Then playing, then the scnReplayIntro scene by name, then recording while KeyIO.I_Start is set. An else-if chain keeps these exclusive. I also need `using Path = System.IO.Path` so that Path resolves to System.IO's rather than ModsTagLib's. _registerKeyButton becomes internal so other code, probably the bridge GUI, can reuse the style. A test should check that init runs after the export config loads and that a frame in each state calls only its own bridge.